When a loaded document contains arrow-data lines, arrow lines, pipe lines, curve lines, routes or leak-water lines, the factory builds them as plain BaseObject instances. Their specific data and behaviour are lost. They should come back as their proper typed objects so the parent can track them and export them correctly.

Today the factory's switch on class id handles corners, walls, prefab walls and the other known kinds. Anything else falls to the default branch and becomes a bare BaseObject, and the doc comment says the line, route and leak-water ids end up there. The parent's AddChild is also being taught to put routes and each line kind into typed lists with `child as Route` and similar casts. A BaseObject would make those casts yield null, so every class id that AddChild now checks needs its own factory case. Adding the cases is the direct fix, in the same pattern as the existing ones, rather than converting objects later.

I'll add six cases, for ARROW_DATA_LINE, ARROW_LINE, PIPE_LINE, CURVE_LINE, ROUTE and LEAK_WATER_LINE, and drop the outdated comment line. VIDEO_PROBE is also new in AddChild, so I still need to check whether the factory handles it. Ordering stays unchanged: ID, class id and parent are set and AddChild runs before registration. A test should load each class id and assert both the concrete type and that it lands in the matching typed list.